When the auto-answer prop is used in the game round, nothing visible shows which flying box holds the correct answer. Players need a marker effect placed on the right box, and the marker must not linger once that box is recycled and reused for another answer.

AnsFactoryBehavior already listens for "AutoAnsQD" and plays an effect through PlayAutoEff. It has no handler that attaches a marker to a specific answer box. I am registering one more event, "AutoAnsEff", in the same place as the others. The event data is the Transform of the box to mark. The handler loads the "AnsEffect/eff_auto" prefab, instantiates it, and parents it with worldPositionStays false so it sits at the box's local origin. I name the instance "eff_auto" instead of leaving Unity's "(Clone)" suffix, so other code can find it by path.

That naming matters because boxes are pooled. otherAnsUIbehavior.Play has to look for "yuanbox/eff_auto" and destroy it before reuse, or the stale marker would point at a wrong answer. This probably means the sender passes the yuanbox transform. A test should check that the marker appears under the correct box after using the prop and is gone after the box is replayed.